When a single reply sets the JWT cookie more than once, for example when a token is renewed and then made full, the response ends up with duplicate jwt and jwthash Set-Cookie values. The browser should get exactly one current pair: the last token issued in that reply.

Right now the method that writes the cookies calls Headers.Add twice. Each call uses a temporary header name from HeaderNameCreator.CreateTemporarySetCookieHeaderName, one for "jwt" and one for "jwthash", and a workaround inspector later reports both under their real Set-Cookie name. Within one operation the token can be set twice: renewed first, then made full. Add does not replace a header that is already there. It appends to it, so the second call tacks its value onto the first under the same temporary name. The reply then carries a combined or doubled cookie value, and the browser may keep the stale token or get a garbled one.

The simplest fix is to assign through the indexer. That overwrites any earlier value for the same temporary name, so the last call in the reply wins. Because "jwt" and "jwthash" use separate names, the token and its hash stay paired. I'd rather not track whether a cookie was already set elsewhere. A test should set the token twice in one reply and assert that exactly one jwt cookie and one jwthash cookie arrive, each holding the second value.